Delayed bridge tiles never grow back into view. When a tile's appear animation reaches the end of its delay, the tile stays at zero scale instead of scaling up with the bridge-step ease. Tiles should become visible and animate smoothly to full size.

The appear method calls SetState(false), then runs a sequence that waits for the delay. The sequence's callback calls SetState(true) and sets localScale to zero, and the sequence then appends a DOScale to 1. SetState begins with transform.DOKill(), and the sequence is targeted at that same transform. So the callback kills the sequence that is running it. The scale is then forced to zero and the DOScale never plays, which leaves the tile enabled but invisible.

I'll move the sprite and collider toggling into a private SetVisible helper. SetState will keep its kill-and-reset behaviour and call that helper. The callback will set the scale to zero and call only SetVisible(true), so nothing kills the running sequence. I'll also tag the sequence with SetId(transform), to match the CameraManager and HiddenArea tweens. I still need to check that DOKill and DOTween.Kill match on id as well as target; if they do, calling SetState again still cancels a pending appear. A test should check that after delay plus AppearDuration the tile is enabled at scale one, and that calling SetState midway stops the animation.